The Assign Shifts screen does not work as it stands: it calls a shift-loading helper, a save-user-shifts helper, an assign-shifts helper and a message-prefix helper that it does not reliably get anywhere. Other screens now reach their shared data operations one consistent way. This screen should load, save and assign shifts the same way, and its messages should start with the screen's own title.

The form fills `dtShifts` from a bare `GetShifts()` and binds both `cbShifts` and the grid to that one table. Saving calls a bare `UpdateUserShifts(table)`, and assigning calls a bare `AssignUserShifts(...)` with the joined user IDs, the selected shift and the two formatted dates. The success path calls `MessagePrefix()`, but the class does not define it. These unqualified names probably came from somewhere that no longer supplies them, so the screen is broken rather than merely inconsistent. The other screens are being moved onto `CommonFunctions` (`GetUserShifts`, `GetDailyBreaks`, `UpdateHolidays`, and others). I will point this form at the same place: `CommonFunctions.GetShifts`, `CommonFunctions.UpdateUserShifts`, and `CommonFunctions.UpdateUsersShiftTimelines` in place of the old assign call. I will not add local wrappers, because duplicating the data calls per form is exactly what is being removed.

The form needs its own `MessagePrefix`. I will build it from the form's `Text` plus ": ", so every message names the screen it came from. I still need to confirm that `CommonFunctions` exposes these three methods with matching signatures, and that the new name takes the same argument order: IDs, shift, start, end. A test should check four things. A save with rows shows the prefixed string 6594 and then refreshes. An empty grid sends nothing. The combo and the grid share one shift table. An assignment passes the date range through unchanged.